Saving the 8-bit colour-depth BMP fails or does not honour the requested colour depth, because the colour-depth setting is passed to the encoder with the wrong value type. The save should use a colour-depth value that the BMP encoder accepts.

Right now the code builds a one-entry EncoderParameters and sets Encoder.ColorDepth using an explicit (byte)8 cast. The cast forces the byte overload of the EncoderParameter constructor, which tags the value with a byte value type. GDI+ expects ColorDepth as a long-typed value, so the encoder probably rejects the parameter or ignores it. The fix is to drop the cast and pass 8 as a plain literal, but the constructor is still pinned to the byte overload. The comment about the two allowed depths, 8 and 16, stays as it is, and so does the rest of the setup: GetEncoderInfo("image/bmp") and Format16bppRgb555.

An explicit 8L would state the intent even more clearly. With the bare literal I still need to confirm which overload the compiler picks, because byte, short and long overloads all exist. A test should save through this path without an exception, check that the parameter's value type is long and not byte, and check the written file's depth.